When elements are marked on a page, links inside table cells get the wrong labels. A link in one cell also seems to be picked up again under the path of a neighbouring cell, so the same link shows up more than once with misleading paths. Every link should be marked exactly once, under the path of the cell it actually sits in, so users can tell links apart and refer to them reliably.

In the table branch of MarkElements, each cell gets a "C" marker from MarkElement, and then MarkElements recurses with the cell node itself as the starting node. MarkElements probably walks a node and then its following siblings. If so, starting at the td does not stay inside that cell. It also walks the cells after it in the same row, so a link in cell 2 gets marked once under cell 1's path and again under its own. The fix is to start the recursion at the cell's firstChild. The walk then covers only that cell's contents and uses the cell's path prefix. I'll keep the cell's own marker call as it is. I still need to check how MarkElements handles a null firstChild, because empty cells exist.

For a test, history.html needs a table with links in several cells of one row. That extra table shifts the index of the table that does not exist in the existing error test, so that test's index has to move from 1 to 2, in both the set element and the expected modal text. The new test navigates, calls MarkElements through reflection, and collects the title of every marker div whose text is "A". It should assert the exact ordered list "A0", "T1R0C1A0", "T1R0C2A0": each link appears once, with no duplicates and no cross-cell paths.